Tower cinematics in the hub can queue a story arc so that it fires when the next run begins. Today that queued arc never reaches the run that starts. After clicking Start Run from the tower, the saved run file does not record the arc trigger, and the pending entry probably stays in GameplayManager's queue. The arc should be triggered exactly once in the run that starts, and the queue should be empty afterwards. That way the narrative beats meant for "next run" actually happen and do not pile up or fire again later.

GameplayManager already holds m_aoArcsToTriggerOnStartNewRun, a list of (eArc, eArcTriggerEvent) pairs. A TriggerCinematicAct whose m_eTrigger is OnStartNewRun probably adds to it. The run-start code in GameCommon adds the initial materials, sets DataManager.SaveDataRun.m_bRunStarted, sends the start_run analytics event and saves the game. Nothing along that path reads the pending list, so the queued arcs are never recorded in the run's m_aoArcTriggersThisRun.

The natural place to drain the list is that same run-start block, after the resources are set up and before the save. For each pair I call m_aoArcTriggersThisRun.addArcTrigger, then clear the list. Doing this before saveGame means the trigger lands in the run file on disk. Clearing it keeps the arc from being applied again on a later run. I could have the cinematic act write straight into the run data, but no run exists yet when the hub cinematic plays, so the queue has to be consumed at the point where the run begins.

The test should go through the real hub flow. It boots the hub with a crystal and a warrior hero and turns off the tutorial. It attaches a TriggerCinematicAct to the tower cinematic, set for arc 2, onWin and OnStartNewRun, then waits for the formation to be running and clicks the start-run button. It then reads SaveDataRun back from the run file and checks three things. First, getArcEventTriggeredTimes for that arc, act First and onWin, is 1, which also guards against double application. Second, the queue is empty. Third, the engine loop recorded no exceptions.